When an existing archive is appended to and can't be read (for example, it is corrupt), the archive file is left decrypted on disk instead of encrypted as it was. A failed append should return false, add no entry, and leave the file's bytes exactly as they were. Otherwise one bad read silently changes the stored archive, and later reads that expect the encrypted form break.

Today both append paths call SecurityUtil.FastDecrypt(zipPath) when the archive exists. That decrypts the file in place, and only then do they open it with File.OpenRead and hand the stream to ZipFile. The comment there says this matches the FastEncrypt applied to the path at the end. So the file is decrypted on disk before ZipFile has shown that it can read it. If ZipFile throws on a corrupt archive, that end step never runs and the file stays decrypted. I'd rather never change the file on disk just to read it. I can open the encrypted file, decrypt it into a MemoryStream with the stream form of FastDecrypt, seek back to the start, and give ZipFile that stream. IsStreamOwner stays false, so the using block still disposes the stream. The cost is holding the whole archive in memory, which seems fine for the sizes these archives probably are. The same change goes in both places.

One thing still needs a look: the encryption at the end of each method. It should still produce exactly one encryption of the new content, now that the source file is no longer decrypted in place. A test should write an encrypted "not a zip" payload to the archive path and call AppendZip with a new entry. It should assert that the call returns false and that the file's bytes equal the encrypted payload.